This special function has three problems. Stop can race the worker thread's reset of stopTrigger/stopDone/Stopped. A failed precondition is reported with the wrong state. When the pump fails to turn ON, the flow silently stalls instead of reporting a failure. The operator needs clear failure feedback and a Stop that reliably works.

Right now RunFunc resets stopTrigger and stopDone and clears Stopped inside the new thread's body. If Stop is called, or a stop is signalled, before that thread gets scheduled, the late Reset wipes the signal. The flow then keeps running, or Stop waits forever on stopDone. I move those three resets onto the calling thread, ahead of starting the thread. That way the state is clean before anyone can observe it, and it matches what the sibling flows are doing. I am not adding locking. The ordering alone closes the window.

When a precondition fails, the code posts "Precondtion not passed" with UpdateState(st) and then sets st = 2. I change that to st = 1, consistent with the other flow.

In the pump step, if the turn-ON check fails, nothing happens and the state machine just sits there. I add an else branch that sets st = -1 and sets StatMsg to name + " Run failed: pump not turned ON" before calling UpdateState.

Tests should pin down three things. Stop must return promptly right after start. The failed-precondition state must be correct. A pump that never turns ON must surface that message instead of hanging.